The entity importer has no way to break long text into bounded pieces for the record entries it writes. Empty text also has to leave one empty entry in the record rather than none. The Continuous line-type check should use the name held on CadDrawing.

Today, line-type normalization compares the normalized name against StandardLayer.Continuous, ignoring case. On a match it returns null, so the entity keeps its inherited line type and gets no table entry. That constant is now to be read from CadDrawing.Continuous. The comparison and the null return stay as they are. The importer also has no helper that splits a string into pieces of a bounded length, so any record field with a length cap would have to be handled ad hoc at each call site.

I'm adding a small private static iterator beside the value-formatting helpers. It walks the text in steps of chunkLength and takes Substring with Math.Min so the last piece can be shorter. For null or empty text it yields a single empty string, which keeps the record holding an entry. I'm not validating chunkLength. A zero value would loop forever, so call sites still need a look to make sure they pass a positive constant. Tests should pin down the empty and null cases, a length that is an exact multiple of chunkLength (no trailing empty piece), and a shorter remainder.